The statistics panel still depends on the EvvoZa namespace and its UISwitchIconButton type for the player tabs, which the project is dropping. The panel should build without it and work with the project's own tab buttons, still hiding tabs beyond the number of players.

Right now this script imports EvvoZa and reads uiSwitchButtonsPlayers.linkedButtons into a List<UISwitchIconButton>. The player switch control's linked buttons are becoming UIMainSelectButtonPanelScript, so this declaration no longer matches and the import has nothing left to supply. I change the local list to List<UIMainSelectButtonPanelScript> and drop the using. I could write var instead, but naming the type keeps it clear what the tab loop works with. The row script for the statistics sections also imports EvvoZa and needs the same removal.

I still need to check that everything the tab loop calls on each button exists on UIMainSelectButtonPanelScript, not only on the old type. The behaviour to keep is the same. NTSettings.MAIN_OWNER_ID goes first in AIPlayers, and tabs beyond the player count are switched off. With two players, tabs 2 and 3 are hidden. A test should pin down that hiding, with the main owner's tab at index 0 and the other players in the following tabs.